Sounds started with a reserved id sometimes can't be controlled. When the audio manager reuses a pooled source, that source keeps its old id, so the id handed out before the clip finished loading finds nothing or the wrong sound. Stop, pause and volume calls then silently miss. A reused source can also keep a paused flag from its earlier life. Separately, the synchronous paths for music and sound effects load the clip by clip name alone and ignore the game's zip name. Reserved ids should always resolve, reused sources should start clean, and clips should come from the right game.

Right now GetAudioSourceInfo takes the oldest entry from unusedAudioSourceList, moves it to usedAudioSourceList, renames it and activates it. Its comment says a pooled entry keeps its creation id and that manualID only matters when a brand-new source is made. So the async path reserves an id, hands it to Lua, and later asks for a source with that manualID. If the pool is not empty, the reserved id is dropped and audioSourceIdDic has no entry for it. The entry's paused flag, isPuased (the spelling is unclear but it is the field), is not reset on reuse either, so a source paused before it was pooled can come back still marked paused.

The fix goes into the reuse branch. When manualID is not Int32.MinValue, I remove the entry from audioSourceIdDic under its old id, set info.id to manualID, and add it back under manualID. On every reuse I also set isPuased to false. I could instead make the async path take whatever id the pooled source has, but the id has already been returned to the caller before loading finishes, so the source has to take the reserved id. I also considered never reusing for manual ids, but that gives up pooling. The comments on AudioSourceInfo, audioSourceIdDic and the reuse branch need updating, because "id stays for its whole life" and "entries are never removed" stop being true. Dictionary.Add throws if manualID is already a key. That probably can't happen if reserved ids are unique, but I should check how they are allocated.

The two synchronous LoadAudioClip calls in the music and sound paths should pass zipName along with clipName, so the clip comes from the right game's bundle. I need to confirm the two-argument overload exists.

Tests should cover three things. After a reuse with a manual id, a lookup by the reserved id returns that source and the old id no longer resolves. A reused source reports unpaused. A synchronous play loads the clip from the requested zip.